The SQLite data provider helpers (TestConnection, TableExists, ExecuteQuery, ExecuteNonQuery) are hard to read. Their locals carry type-echo names such as sqliteconnection, sqlitecommand and sqliteDataReader, and the handle read from the provider is held in gchandle and value, which say nothing about what they hold. The sibling files are getting the same readability pass, so these helpers now stand out. The locals should have short names that describe their role. Behaviour must not change: the same connection string, the same queries, the same results, and the same cleanup and exceptions on failure.

Each of the four helpers follows the same pattern. It reads a GCHandle out of the first field of the CSQLiteDataProvider pointer and takes its Target. It builds a SQLiteConnection from the string that GetHandleMessage returns for the field at offset 8, and opens it. It does its work: an open-and-close probe, a GetSchema("Tables") lookup with the table name quote-escaped, a reader loaded into a DataTable, or an ExecuteNonQuery whose count is returned. On exception it closes and disposes whatever is still open, and the query variants rethrow. The logic is fine to follow. The names are what get in the way. Locals like sqliteconnection and sqlitecommand repeat their type in lowercase. The handle pair gchandle and value hides what the slot is for. The name GetHandleMessage is also unclear for something that yields a connection string, but that is a shared helper, so I am leaving it alone here.

I am renaming the locals by role. The connection becomes connection, the command becomes command, and the data reader becomes reader. The handle becomes errorHandle and its target becomes lastError, because that first slot is probably where the provider keeps its error state. This matches what the other files in the same pass are doing: the metadata helpers now use pathHandle for the handle at offset 4, and the serial-port copy uses current and remaining. It keeps naming consistent across the module.

The code itself suggests a bigger cleanup. It could use using blocks instead of the manual Dispose calls, it could drop the redundant null checks after Close, and it could reorder command and connection disposal. I am deliberately not doing that now. A rename-only pass is something a reviewer can check mechanically: every statement keeps its position, order and conditions, and only identifiers differ. Restructuring the cleanup would change when objects are disposed on the failure paths, and that deserves its own review. The connection-state check in the catch blocks, the order of reader close, then connection, then command, and the rethrow of a new Exception built from message all stay exactly as they are.

The risks are small but real. The catch blocks refer to message and disposable, which are declared in parts of these methods I am not touching. I need to confirm that none of my new names, especially connection, command, reader and lastError, collide with a local declared there. I also need to check that no remaining reference to the old value or gchandle names is left in those blocks, because any use there must be renamed as well or it will not compile. The rename has to stay inside each method. Other code in the module may legitimately use identifiers like command, and these are all method-scoped locals, so nothing outside needs to follow.

No callers change. The metadata helpers still call Module1.TableExists with a CSQLiteDataProvider cast, and the method signatures stay exactly as they are. I only need to rebuild to confirm that everything compiles after the rename.

Tests should pin the existing behaviour so the rename is provably neutral. TestConnection should return true for a usable database. TableExists should return true for an existing table and false for a missing one, including a name containing a single quote, so that the escaping path is exercised. ExecuteQuery should return the expected rows and columns. ExecuteNonQuery should return the rows-affected count. For a malformed statement, both query helpers should still throw, and the connection should not be left open afterwards.